When a TextureList is written to XML and read back, every texture item returns with an empty name. This means the list cannot be reloaded or looked up by content name after a round trip through a file. Texture items should keep their content names through serialization, just as font items already do.

TextureItem carries [XmlIgnore] on both ContentName and TextureValue, and its other fields, mCM, mDirectory and mContentName, are private. The XML serializer therefore writes nothing for an item. After FromXML, every item has an empty name as well as a null texture. The cause is the attribute on ContentName. Removing it lets the string property round-trip. TextureValue must stay ignored because a Texture2D cannot be serialized. I am not adding public properties for the directory or the ContentManager: a ContentManager has no meaning in XML, so textures will still come back null after reading and have to be reloaded.

The class summary and the comment on FromXML in TextureList should then say that names survive but textures do not. A test should write Utility.mTextureList to a file, read it into a new TextureList, and assert that GetContentName("introscreen") is not null, matching the existing font-list check.